When a user cancels a publish while files are being copied, or declines to continue after a copy failure or a missing file, the publisher only stops the current folder's file loop. It then carries on with the rest of the publish. A cancel or refusal should end the whole publish operation straight away, so that no further copying or later steps happen.

Inside the per-file loop, index is incremented and NotifyInProgressAction is called. Then either CopyFile runs, or NotifyMissing runs when fileInfo.FileExists is false. When any of these returns false, meaning the user cancelled or chose not to continue, the code uses break. That leaves only the innermost loop. The enclosing loops probably go on to the next source folder, and whatever follows them probably still runs as if the publish were fine. So a cancel partly works at best.

I want all three exits to jump to a single cancellation path, so I'm using goto CancelledReturn. Setting flags and checking them at every nesting level would be messier. The CancelledReturn label still needs a look: it has to exist in this method and return the cancelled result. A test should cancel on the first file of the first folder and check that no later files or folders are copied and that the result reports a cancel. It should do the same for a failed copy and a declined missing-file prompt.